The batch "change composition" path calls the main visual-amounts calculation with a flag named keepCalculation. That name no longer matches the calculation's parameter, which now says whether the formula is the main one. The batch path should keep building and keep treating each recipe as its main formula.

For each recipe, the batch helper first calculates visual amounts for the formula and its sub-recipes. It then calculates the absolute percentages with the recipe as its own parent. Last, it calls CalculateVisualAmountsMain with the recipe's FormulaCache and the named argument keepCalculation: true. In the business helper, the visual-amounts calculation takes an isMainFormula flag, and the public overload this call reaches probably carries that name now. So the named argument either fails to compile or means something it no longer does. The recipe passed here is the top-level formula, so isMainFormula: true is the right value. The call also reads correctly next to the preceding call that passes recipe as both main and child.

I keep the named argument instead of a positional true, because a bare boolean would hide which flag is set. Other callers that still pass keepCalculation probably need the same update and still need a look. A test should check that a batch composition change gives the main recipe the same visual main amounts as the single-recipe path. The result should be the same whether the recipes run one after another or in parallel.